Across the Unity scripts, calls to Instantiate are still written with an explicit (GameObject) cast on the result. The tree script is one example: the star burst, the on/off light effects, the player icons and the light strings all do it. Since Unity's Instantiate is generic and returns the same type as the prefab passed in, these casts add nothing. They clutter already dense code, and they look like the project still depends on the old non-generic overload. I'd like these call sites cleaned up so they read naturally, with no change in runtime behaviour.

Right now every spawn in this tree class runs an Instantiate result through an explicit (GameObject) cast. That covers the yellow burst in LightUpStar, the ph1/ph2 particle effect chosen by on_off, and the Player_Icon quads and _lights objects built in the three layout blocks. The cast comes from when Instantiate only returned Object. Modern Unity has a generic Instantiate<T> that returns T, and the compiler infers T from the argument.

For the cast to be removable, the prefab fields (ph1, ph2, Player_Icon, _lights) have to be declared as GameObject. Their declarations aren't in the part I'm editing, so I still need to check them. The usage strongly suggests GameObject. If one of them were typed as a component, say a ParticleSystem, the generic overload would return that component type. Assigning it to a GameObject local would then fail to compile rather than misbehave silently, so the compiler will catch any wrong guess. In the ternary on_off == true?ph1:ph2 both branches must share a type for inference to settle on GameObject. They presumably do, since the old code already cast the result.

I prefer dropping the cast over the alternatives the code hints at. I could write Instantiate<GameObject>(...) explicitly, or switch the locals to var. The explicit type argument is as noisy as the cast. var would hide the type in methods that immediately call GetComponent, set name and tag, and change localScale, where knowing it's a GameObject helps the reader. Keeping the declared GameObject type and letting inference do the rest is the smallest readable change.

Edge cases are few because the runtime call is the same. The generic overload clones the original exactly like the non-generic one, with the same position and rotation arguments. Nothing else in the surrounding code changes: the startColor assignments, the random Rotate between -10 and 10 degrees, the "lights" tag, the texture lookup through StateMgr, and the scalemulti scaling all stay as they are. The effects in this file, ph1, ph2 and the star burst, still set startColor on ParticleSystem. That property is deprecated in newer Unity, but it is a separate issue and I won't touch it here.

The same pattern shows up throughout the project. The TV challenge, Gifterator, GUI_SCR, Challenge1 and Challenge_descend all cast Instantiate results, so I'll clean them in the same pass for consistency. Some spots differ slightly. GUI_SCR calls UnityEngine.Object.Instantiate in full, and that works the same once the cast is gone. Challenge1 and Challenge_descend pass item.gameObject and guesscounter.gameObject, so their argument is already a GameObject. Gifterator also casts UnityEngine.Random.Range(0,_list.Length) to int. With int arguments that overload already returns an int whose upper bound is exclusive, so that cast is redundant too. Its comment requires _list to be non-empty, and that requirement doesn't change.

There's little behaviour for a test to catch, so the compiler is the main check. The project should build with no new errors. A play-mode smoke run should then confirm the visible results are unchanged. The star burst should still appear yellow. Each player's icon should spawn with its name "N"+p, the "lights" tag and the right texture. The rows of lights should still be placed, rotated and scaled as before. In the challenges, spawned guess counters and confetti should still carry the "guessprop" tag.